In the Garage window's car/track card setup, the list of car rows sits in a variable with the generic name `rows`, while the track list next to it is already called `trackRows`. The names should be symmetric, so readers don't have to work out which collection `rows` is.

Right now the setup code builds two lists with `Rows(o, "cars")` and `Rows(o, "tracks")` and stores them as `rows` and `trackRows`. `rows` then drives the car lookup: it first finds the entry whose `id` matches `S(pick, "car")`, falls back to the first row, and finally to `D()`. `trackRows` drives the track lookup, which needs both index and custom_track to match. The bare `rows` reads as if it could be any collection. Next to `trackRows` it looks like an oversight, and it invites confusion if more row lists are added later.

I'm renaming it to `carRows` as a pure rename. The fallback chain and the comparison stay exactly as they are. I'll search the rest of the method for any later use of `rows` and rename those too, so nothing still points at the old name. No behaviour changes, so no new test is needed. If the build compiles, every reference has been updated.